Notes in the PDF panel no longer load or delete correctly. The stored note record now keeps the time and the page in field 6, separated by the last dot, and page numbers no longer carry a two-character prefix. The panel still expects the older layout, so notes get the wrong time and page, and removing selected notes targets the wrong page keys. Notes should load with the right time and page, and selected notes should be removed from the pages they belong to.

When notes are read, each entry is split on commas. Field 6 is then cut at its last space: the part before becomes the second argument to NoteManager, and the part after becomes the page. The stored field now has the time and page separated by a dot, so the cut must be at the last dot. Cutting at the last dot rather than the first keeps any dots inside the time part intact. The comment needs to say the time and page are split at the last dot. Field 7 still holds only the first comma part of the note text; I'm not addressing that here. If a field 6 value has no dot, LastIndexOf returns -1 and Substring(0, -1) throws, just as it did with a missing space. I'm leaving that as it is, but it is worth keeping in mind.

The same format change affects the removal step. RemoveTable is keyed by nm.Pagenumber.Substring(2), which assumed a two-character prefix on the page. The page now arrives bare, so stripping two characters would corrupt the key, or throw on a one-digit page. I'll key by Pagenumber directly in the lookup, the Remove/Add that merges subindexes, and the initial Add. Other code that writes notes or reads RemoveTable keys probably needs a look so that everything agrees on bare page numbers.

A test should check three things. A record whose field 6 is a time and page joined by a dot loads with the right page. Two selected notes on the same page end up under one key with their subindexes comma-joined. A one-digit page no longer fails.